Choosing where an untracked inspection starts on axle 1 does not follow the inspector's starting-side and tyre-order settings. The stored settings are Left or Right and InnerFirst or OuterFirst, but the selection logic compares them against other names added to those enums (InboardSide, OutboardSide, Clockwise, CounterClockwise). Those names carry no meaning of their own and are being dropped. The first position should honour the real settings: left or right side, inner or outer tyre first. Inspectors should land on the tyre they expect, and the enums should hold only their real values.

GetFirstMountingPositionCode picks the first axle-1 position for an untracked inspection. It branches on StartingSide.InboardSide or OutboardSide and on TyreDirection.Clockwise or CounterClockwise. Its defaults are InboardSide and Clockwise. Those names sit at the end of the enums, after the numbered members. StartingSide has Left = 0 and Right = 1. TyreDirection has InnerFirst = 0 and OuterFirst = 1. The trailing names therefore get values above 1. A setting holding one of the real values never matches any branch, so the method drops to its catch-all, the default choice. Only a caller that passes the alias names, as the default arguments do, reaches a real branch. The side and tyre-order preferences are in effect ignored.

The fix is to express the branches in the real members and to remove the alias names from the enums, so nothing can compare against them again. The mapping comes from what each branch already does. The "Clockwise" branches select outer tyres, so they become OuterFirst. The "CounterClockwise" branches prefer inner tyres with an outer fallback, so they become InnerFirst. The inboard side walks Order ascending and becomes Left. The outboard side walks descending and becomes Right. The defaults become Left and OuterFirst. That keeps the default behaviour identical, since it was already the inboard, clockwise branch. The summary and inline comments, including the note on the catch-all, should use the new vocabulary. I could instead keep the aliases and map them to 0 and 1. That would leave two names per value and keep the confusion alive, so dropping them is cleaner.

The existing edge cases stay as they are. A null IsOuterTire still counts as inner through GetValueOrDefault. An axle with a single tyre has no inner position, so InnerFirst still falls back to the outer lookup. If axle 1 has no positions, the result is still null. The local named firstClockWiseCode in the InnerFirst branches now reads oddly, but renaming it is cosmetic and I will leave it. I also do not know exactly how every caller supplies these arguments. Callers probably cast stored integers, and that cast will now land on a meaningful member. Each call site still needs a look.

Removing the alias members breaks anything else that names them, so every reference in the project has to move to the real members. The same applies to the trailing Left and Right names being pruned from the orientation-style enum. Other view models are being adjusted in the same sweep, such as the explicit ReadDirection cast and the tyre-status names. A full build will show any reference I missed.

A test should build a small axle-1 layout with inner and outer positions at distinct Order values. It should check all four combinations. Left with OuterFirst gives the lowest-ordered outer tyre. Right with OuterFirst gives the highest-ordered outer tyre. The two InnerFirst cases give the expected inner tyre for each side. Further checks should cover the single-tyre axle falling back to an outer position, a null IsOuterTire treated as inner, and the integer values 0 and 1 cast to the enums reaching the intended branches.